The plasma generator can produce more output than its inputs justify. When flow rules limit what the part can actually draw, it still adds the full output amount. Production should instead scale to the inputs the part really receives.

At present, the method computes `scale`, requests `scaledInput1` and `scaledInput2`, and then pushes `-scaledOutput` into storage. It never looks at what `RequestResource` returns. The scale is probably based on vessel-wide resource totals. Flow rules, such as crossfeed or locked tanks, can make the part receive less than those totals suggest. Whenever that happens, output is created from input that never arrived.

The simplest fix that fits the current structure is to keep the two amounts the input requests return. I then take the received-to-requested ratio for each input and multiply the output request by the smaller of the two. This lets the scarcer input limit production, which matches how `scale` already works. One case still needs a look: `scaledInput1` or `scaledInput2` could be zero when this code runs, and then the ratio would not be a finite number. I need to check whether the method already returns early in that case. A test should simulate a flow-restricted part where one input delivers half of what was requested, and check that the output is exactly half of `scaledOutput`.